The form declares a separate marshalling delegate for every UI operation, including some for the file list view and the file reload button. I want to drop the ones that no longer serve any purpose so the form's delegate list only describes operations that actually marshal work today.

The form keeps a block of delegate types, one per operation it pushes from a worker thread onto the UI thread. Four of them cover file-list and reload-button work: AddFileListViewDelegate, ClearFileListViewDelegate, DisablesFileReloadButtonDelegate and EnableFileReloadButtonDelegate. As the cleanup stands, these probably have no remaining callers. Either those operations already marshal some other way, such as a generic Action or MethodInvoker, or the code that used them changes elsewhere alongside this. I remove the four declarations rather than merging them into one shared delegate, because a type that nothing references is simply dead.

The other delegates stay as they are: ClearAllInformationDelegate, ConvertTemperatureValueDelegate, DispAllLogInfoDelegate and the export getters. The main risk is a leftover Invoke or BeginInvoke that still builds one of the removed types. I need to search the whole project for each of the four names before removing them. A clean build is the real check. Beyond that, a manual run should confirm that loading files still fills the list view and that the reload button still enables and disables correctly.